The host's open-file dialog wrapper stores a title, default name, extension, dialog name and flags, but callers have no way to actually show the dialog. So GetFilenames and Filename never report a user's choice. Callers need to show it, get OK or Cancel back, and then read the picked paths.

Right now the class only holds settings in m_title, m_defaultName, m_ext, m_dialogName and m_flags. GetFilenames hands back the internal m_files array as it is, and Filename reads from the same array. Nothing ever fills m_files from a real dialog. I want a ShowDialog that passes the stored settings to the host through Module1.ShowOpenFileDialog, with the flags cast to int, and saves the returned paths in m_files. I go through the host rather than a WinForms OpenFileDialog because the host's dialog respects the dialog name and the host-specific flags. Other wrappers also reach native code through Module1, so this keeps them consistent. The host entry point needs a look to confirm it returns null on cancel.

The result maps a null array to DialogResult.Cancel and anything else to OK. One edge case is that cancelling overwrites m_files with null, so an earlier selection is dropped. That is what "cancelling keeps no path" means. I should check that Filename copes with a null array. Tests should cover three things. After a cancel, the call returns Cancel and GetFilenames returns null. After a confirmed pick, it returns OK and GetFilenames returns the host's array. A multi-selection comes through whole.